Script-driven view models are out of step with the activity lifecycle. One waits for a state that no longer signals readiness, so it can spin forever. Hidden-UI runs may terminate an activity that is already shutting down. Both checks should follow the current lifecycle states.

The half-second busy-wait breaks only when `Activity.State` equals `ActivityState.Suspended`. The hidden-UI cleanup calls `Activity.Terminate()` unless the state is `Faulted` or `Complete`. Related view models are moving to `ActivityState.Started` as the readiness signal (one now polls for `Started` where it polled for `Running`) and to reading `Activity` directly instead of through `GetActivity<T>()`. So this loop probably never sees the state it waits for and hangs, since it has no timeout. I will break on `Started`. For cleanup, what matters is not terminating twice, so I will skip `Terminate()` when the state is already `Terminating` or `Terminated`.

The loop still never times out. If the activity faults before reaching `Started`, it keeps spinning. I'm keeping that behaviour here, but the edge needs a look. The comments above both checks still describe suspended, faulted and completed, so they need rewording. A test should cover two things: the wait exits once the activity reports `Started`, and with a hidden interface `Terminate()` is called only when the state is neither `Terminating` nor `Terminated`.